Every grid that gets an empty picture column on Mono has to pass a hand-counted position. The numbers are inconsistent and go stale whenever a query's columns change. The picture column should land in the right place on its own, and callers should only name it.

Right now each caller of Cls_Grid_Picture_Column.Add passes an index. In this file the two calls disagree: DG_Buffer uses Columns.Count - 1 and DG_Return_Details uses Columns.Count. Elsewhere callers use fixed numbers like 2, 8, 24, 29, 30 and 58, or an offset from a named column such as "ID" or "Model". The comments say Windows makes the image column itself, either first or after certain fields, and Mono makes none. So each number is a guess at where Windows would have put it, and any change to the SELECT breaks it silently. Positional code like DG.Columns(15) and DG.Columns(2) then reads the wrong column.

I'll drop the index argument and let the helper pick the position. Probably it should use the byte field's ordinal in the bound DataTable, since that is where Windows places it and it survives query edits. Every caller in the project has to be updated to the two-argument form, including the ones behind CB_With_Images and Images_Location checks. Later code still indexes columns by number, so the resulting positions are worth a look. A test should bind a table with the byte field in the middle and check the column lands at that ordinal. It should also check that an existing auto-generated image column is left alone.